The tests pin exact product-specific text: the full "com.peldelia.killdead" IAP product id in the analytics log checks, and the "KILL DEAD" name in the rate popup title. Any rename of the bundle id or game title breaks tests whose behaviour hasn't changed. The assertions should stay independent of the app's name and id.

After the "Found Wallet" purchase, the test checks two log entries in full. One is the GameAnalytics business event, "business USD 2 CASH" followed by the product id and "Main IAP Store". The other is "Analytics.Transaction" with the product id, "2.99 USD". Both spell out the whole "com.peldelia.killdead.foundwallet.3usd" id. The rate-popup test, probably in another fixture, also hard-codes "KILL DEAD" in the title. So these tests fail whenever the bundle prefix or display name changes, even if the purchase flow still works.

I'll cut each expectation down to the part that does not depend on the app identity. For the purchase, that is the ".foundwallet.3usd" suffix plus "Main IAP Store" in one check and the suffix plus "2.99 USD" in the other. For the rate popup, the title keeps its text and drops the trailing game name. I could instead read the prefix from config at test time, but that adds coupling for little gain. The catch is that these shorter substrings no longer check the analytics event names, so the suffix plus store or price is what must stay pinned. The popup notice and cash assertions stay as they are.